Test point status handling in the data layer uses a generic `Status` enum, and other classes use their own mix of enums such as `ActiveStatusEnum`, `EntityTypes` and `Status` with names like `Activated`/`Deactivated`. It is hard to tell which values belong to which entity, and the same status can be spelled differently across files. Test point status writes here should use the shared, entity-specific status definitions that the rest of the data layer is moving to. Stored values must not change.

This class writes test point status in three places. When removing a test point, it stores `Status.Removed` if the location still has active children (`ParentLocationId` match with `Status == 1`), and `Status.Declined` otherwise. When re-copying an already copied test point, it stores `Status.Active`. All three cast a general `Status` enum to short. Other data classes are switching to entity-specific enums that live under `Torrador.Healthcare.Spark.Common`, such as `TestPointStatus`, `TestPlanStatus`, `LocationStatus` and `LocationMapping`, so I'm pointing these writes at `TestPointStatus` and importing that namespace. I'm not adding a local alias or keeping the old enum side by side, because that would leave two sources of truth for test point states.

The main risk is numeric drift. `TestPointStatus.Removed`, `Declined` and `Active` need to map to the same integers as the old `Status` members, or existing rows will be misread. I still need to check that. The hard-coded `Status == 1` check on `LocationMaster` stays as it is. It concerns locations, not test points, and changing it is outside this step. I also need to confirm that `Status` no longer resolves ambiguously once the new using is in place. A test should pin the numeric value stored in each of the three branches (removed-with-children, declined, re-copied active) so it matches what the code stored before.